The Privacy Protection screen builds itself with no access to the scan engine. Its navigation title and subtitle are not supplied the way the shared feature-tab screens need them. It should take the engine when it is created and pass that engine plus its title and subtitle keys to the common base, so it behaves like the other screens.

Today PrivacyProtectionScreen has a parameterless constructor. It derives from FeatureTabsScreen and builds its finding lists (report, state, protectedList) right away. I am making FeatureTabsScreen take an IScanEngine, a navigation key and a subtitle key. So this screen's constructor now accepts the engine and forwards it to the base with "nav.protection" and "lux.privacy.subtitle". That way the heading and engine access come from the shared base and are not wired up per screen. I am also marking the class partial, as I am doing for VaptScreen and ParentalControlScreen. This probably lets helper members live in a companion source file rather than swelling this one.

Every place that builds PrivacyProtectionScreen must now pass an engine, so the screen factory or shell needs a look. The two resource keys must exist in the localization tables. A test should build the screen with a stub engine and check that the base reports the expected title and subtitle keys.